This script file in the Scripting namespace no longer compiles against the updated GALDALOR and Allegro libraries. Types it uses appear to have moved into other namespaces. It needs to build again, like the sibling task-diagram scripts that are being updated the same way, without any change to rule behaviour.

The script's using block covers the BRIX rules, the Nauticus Hull components, ShipRules.Common, RuleServiceLibrary, MELVENIX_RV5 and Allegro.TaskExecution. After the library reorganisation, some types it references probably live elsewhere. Units most likely sit under GALDALOR.Brix.Units, command-related types under GALDALOR.ShipRules.Common.Commands, and some core helpers under Allegro.Core. So today the identifiers fail to resolve. The sibling scripts are getting the same namespaces added, which supports this reading. The least invasive fix is to import those namespaces rather than fully qualify each use in the body. Qualifying each use would touch logic lines and make the scripts diverge.

I still need to check that the new imports don't create ambiguous names with existing ones. GALDALOR.Brix next to GALDALOR.BRIX differs only in case, which C# treats as separate namespaces. Allegro.Core may also share type names with the Nauticus namespaces. No runtime behaviour changes, so the check that matters is that this script compiles and its task diagram still loads and runs as before.